The boss HP bar builds its own child objects at runtime when its references are unset. This hides the bar's structure from the scene and makes it hard to inspect or restyle. The bar, its fill and the survival-spell block should exist as real objects in the generated scene, wired into the component.

Right now BossHpBarUI.Awake checks whether barRoot or fill is null and, if so, calls BuildRuntimeBar. That method creates a root image, a Fill and a SurvivalBlock with hardcoded colours and anchors. The scene builder in Scenes only adds an empty BossHpBar object with the component, so every play session depends on that fallback. I want the hierarchy to come from the scene builder, so I'm deleting Awake, BuildRuntimeBar, CreateImage and the UnityEngine.UI import from the component. I'm not keeping them as a safety net, because a silent fallback would hide wiring mistakes.

In the builder I'll create Bar under the hpBar's transform, then SurvivalBlock and Fill under Bar, each with an Image. I'll deactivate SurvivalBlock and use Set to assign barRoot, fill (the RectTransform) and survivalBlock. One thing is lost: the fallback's colours, anchors, fill pivot and the initial barRoot.SetActive(false) aren't reproduced here. Update probably sets the bar's visibility, but the fill pivot and sizing still need checking. A test should confirm that all three fields are non-null after the scene is built, and that the bar hides when no boss is registered.